There is no test that follows a player from the lobby into a specific table for SuperDragon, SuperDragonDeluxe or BirdsParty. The existing tests start with the player already in the game, so the lobby's game item, the slot-machine list and each game's room form are never exercised. If the room form fails to list its tables, or its row enters the wrong room, nothing catches it. I want end-to-end coverage for each of the three games that opens the room form, checks that a table row is listed, enters it, and confirms the player ends up at that table.

The login helper `AtTable(name, root)` ends with "until " + root + "m_", followed by a wait. That only works when login lands the player directly in a game whose elements start with `m_`. For the new flow I need to stop at the lobby and wait for something like `LobbyPageVertical/mCoinText`, which does not follow that pattern. I could add a separate parameter with a default, the way the CashCove `LogIn` helper takes a `shown` argument. But the simpler fix here is to drop the hard-coded "m_" suffix and have the wait use whatever the caller passes. Existing callers pass a game root such as `Dragon`, so their wait becomes a prefix match on the root alone. That is slightly looser, and I should check that those tests still wait long enough before acting.

The new test is a theory over three cases, each a game id, form name and root: "19" with SuperDragon, "20" with SuperDragonDeluxe, and "21" with BirdsParty. It creates a fresh account under `GameServer.Server.Sync` and logs in to the lobby. It then clicks the lobby item, waits, and clicks again, probably because the first click can land during a transition. It waits for that game's `m_TotalPlayerText` in the slot list, then clicks the slot entry the same double way. Once the room form is up, it waits for row 105's `m_RoomIdText`, clicks that row's `m_EnterButton`, and waits for the game's `m_PlayerInfoScp/m_PlayerNameText`.

The test should pin down three things. The row shows room id "105". The game screen shows the player's own name. Under the server lock, the account's `Room.GameId` and `Room.Id` together equal game + "/105". That last check ties what the UI shows to the server's actual seating, not just to which screen is displayed.